The splash or notice window is meant to stay up for a minimum number of seconds after Show. Closing it early does not hold it for the right remaining time, because fractions of a second are dropped. It should wait exactly the remaining time, so the minimum display time is honoured.

In Close, the code takes the gap since ShowStartDate and compares timeSpan.Seconds with ShowingSecond. It then sleeps 1000 times the difference. Seconds is only the whole-seconds component, so the fraction is thrown away. With a minimum of 3 and Show 1.4 s earlier, Seconds is 1 and the thread sleeps 2000 ms, holding the window about 3.4 s. Seconds also wraps at each minute, so a window open for 61 s reads as 1 and would sleep again. I switch both the check and the sleep to TotalSeconds, which is the full elapsed time as a double, and cast the product to int for Thread.Sleep. That case then gives 1600 ms.

The strict less-than check keeps the result positive whenever we sleep. The truncating cast can cut a fraction of a millisecond, which is fine. I also update the comment's example. A test should pin down that closing partway through waits only for the remaining fraction, and that closing after the minimum, including after a minute, returns without sleeping.